When a slide's condition-triggered animations stop playing, the wrong animations are reset to their prepared state. The reset uses a position counted within the last batch to index the slide's full animation list. It should reset the animations of the batch that actually ran, so they can replay correctly.

The reset loop in the exit-playing path runs from 0 through _currentPlayingIndex and reads _animates[i]. But _currentPlayingIndex counts into the last batch, which is kept in _prevPlayingAnimations, not into the slide-wide _animates list. The old comment even admits the mismatch. So when the last batch is not the start of the slide's list, we reset unrelated animations, call BackToPreparingState on them and raise AnimationBackToPrepareFromPlay for them. The ones that actually played stay in their played state. If the index outruns _animates, the read could also throw.

I'll index _prevPlayingAnimations instead, and bound the loop by its Count as well as the index. That keeps the loop safe if the index runs past the batch. I'll also fix the field's summary to say "last batch". Whether _prevPlayingAnimations can be null at this point still needs a look.

A test should play a batch that sits later in the slide list and stop it partway. It should then check that only that batch's started animations return to preparing, and that the event fires for exactly those.